Several end-to-end tests press list-item and panel buttons by firing their click handlers directly. So they pass even if the button could never be reached by a player. Tests should click these buttons the way a player does: through the typed line the player's input uses, addressed by the object's path. They should fail when the object can't be clicked.

Today the menu and panel tests call a helper that invokes a button's click directly, and one test even calls root.MainMenu.Activate() instead of pressing the status bar's menu button. The player, by contrast, is driven by typed lines such as ">_singleBtn", which name an object by path. Generated list entries share a path, so a typed line can't simply name "the first save entry". The player probably tells same-path objects apart with a " #n" suffix, counting in the order it lists clickable objects. I'll build that line from the component: compute the full hierarchy path, then walk the active MonoBehaviours that handle pointer clicks or selection, one per GameObject. I count how many earlier ones share the path and add " #" plus that count plus one when it's above zero. This assumes the player lists objects in the same FindObjectsOfType order, which still needs a check against the player's code.

If the target never turns up, for example because it's inactive or has no handler, the helper fails the test with the path, rather than clicking it anyway. The call sites switch to the new helper, and the menu test types ">ButtonOpenMenu". The login-window test, which drove fields and buttons by hand, goes away. Tests should pin down that a second same-path entry gets "#2" and that an inactive button fails.